The warehouse panel controller has throwaway locals that are used once and then dropped: a scroll pane kept only to reset its position, and a child object kept only to dispose it. Inline them so the code reads cleanly and matches the tidy-up elsewhere. Behaviour must stay exactly the same.

In `WareHousePanelController`, the refresh path stores `dollListpanel.scrollPane` in a local `s` only to call `SetPosY(0f, false)` on it. The close path's reverse loop stores `dollListpanel.GetChildAt(i)` in `G` only to call `Dispose()`. Neither local is read again. The refresh path's own disposal loop already calls `GetChildAt(i).Dispose()` directly, so the two styles sit side by side in one class. I'm inlining both calls. The same kind of cleanup is going on in `HatcheryTask`, where a pointless `(GObject)` cast is being dropped.

Inlining changes nothing at runtime. Each expression is still evaluated once, in the same order, with the same arguments. The reverse loop bounds from `numItems - 1` down to 0 stay as they are, as do the `itemRenderer` assignment and the `base.CloseTipPanel(closeAll)` call. This isn't a behaviour change, so no new test is needed. The list should still reset to the top on refresh and release its children on close.